The NetGuard view and modify roles cannot be granted to anyone through the role and group configuration. The role list that the configuration screens are built from leaves them out, so administrators cannot let users see licence status or register a licence. Both roles should be offered in the Configuration section with clear Polish descriptions.

GetRoles builds a new list of ApplicationRole definitions on every call, each with a Name, Section and Description. Its doc comment says outright that the NetGuard, Akcyza, Sent and UnknownRole names are not in the list. NetGuardViewRole and NetGuardModifyRole already exist as names, but anything driven by this list never sees them. That probably includes the group-role assignment form and any role seeding. I will append both roles to the Configuration section, next to the mail-address roles. Their descriptions will be "Podgląd statusu licencji" and "Rejestracja licencji". I will also update the comment so it lists only Akcyza, Sent and UnknownRole as left out.

Each call creates instances with fresh random Ids, so anything that compares this list with stored roles must match by Name. I still need to check that the code which creates or syncs roles does that, and that it adds the two roles to existing databases. A test should check that GetRoles returns each NetGuard name exactly once, under SectionConfiguration, and that no role name appears twice in the list.